Under Mono, the masked date and hour fields accept anything. A half-filled mask or a value that is not a real date or hour is left in the field, because the validation that clears it never runs there. Focus-enter handling also needs to match the sibling controls, so that Enter is raised only from the inner box. The app should behave the same on Mono as on .NET.

Right now an invalid date or hour is cleared only by mskUserControl_TypeValidationCompleted, which sets Text to empty when IsValidInput is false. On .NET the MaskedTextBox raises that event because ValidatingType is DateTime. Mono's MaskedTextBox never raises it, so bad input stays. I'll handle the inner box's Validating event and do the check myself, but only when ValidatingType is typeof(DateTime). Input is valid when MaskCompleted is true and DateTime.TryParse succeeds with the box's Culture. I pass the result to the existing handler as a TypeValidationEventArgs, so the clearing logic stays in one place. On .NET both events may fire, and the code is written so that running the same check twice does no harm. The Validating subscription goes into the designer file.

I'll also turn OnEnter into a `new` method, matching what its comment says about OnLeave. Enter is then raised only from mskUserControl_Enter, as in the text control. A test should set an incomplete mask or an impossible date such as 31/02 (or hour 25:00), trigger validation, and expect an empty Text. A valid value must stay. Enter subscribers should fire once per focus.